Deleting a vertex leaves the edge grid (the adjacency matrix) drawn wrongly under Mono. The underlying table drops the vertex's row and column correctly, but the grid keeps painting with its old column count. What the user sees then no longer matches the stored graph, so ticks can look as if they belong to the wrong vertices. After a deletion, the painted grid should show exactly the remaining vertices and their ticks.

When a vertex is deleted, the handler takes the same lock that buttonOpenGraph_Click holds while it rebuilds dataSetEdges. Inside the lock it deletes the row at index from dataSetEdges.Tables[0], removes column index+1, and removes the matching GridColumnStyle from dataGridDefEdges.TableStyles[0]. The grid stays bound to dataViewEdges throughout. Under Mono, the DataGrid probably caches its column layout from the bound table and does not rebuild it when a column is removed underneath it. So it keeps painting the old number of columns, and cells end up shifted.

Binding to a fresh view or forcing a refresh might work, but the simplest reliable fix is to set dataGridDefEdges.DataSource to null before touching the table and styles, and to point it back at dataViewEdges afterward, all still inside the lock. The grid then has to re-read the schema on rebinding. Whether rebinding keeps the TableStyles mapping and the current cell intact still needs a look, since a lost style would show up as wrong columns too.

The existing test only checks the data table (Matica) and the column names, so it passes even while the painting is wrong. I want the test to check what is actually drawn. I'll render the grid with DrawToBitmap and treat a tick-box cell as ticked when any pixel inside its GetCellBounds is black. Then I'll build the same row strings Matica produces, vertex name followed by True/False per column, and assert after the delete that the painted matrix equals Matica().